The forklift cannot drive while using its forks. Lifting and carrying sit in a separate work mode, so a pallet picked up there is not carried while the forklift drives. It should drive and lift in a single mode. W and S move the forks, the special key (F) takes up or sets down what is on them, and a lifted pallet stays on the forks while the forklift moves.

At the moment the fleet table gives forklift_IOS its own mode, "forklift". The vehicle setup passes that mode into forks(). There it becomes the functionGroup of the WbTranslationComponent and the group of the carrier on the Forks child. The button names are built from it too, as mode + "ForksUp" and mode + "ForksDown". So the lift and the carrying only belong to that work mode. Probably the carrier lets go of its load, or stops responding, once the player switches back to driving. That is the bug: what the forklift lifts does not stay on the forks.

I want to give the forklift no separate mode, setting it to null in the fleet, like the other carrier vehicles. Then I pass the drive group into forks() and rename the parameter to group, since it is no longer a mode. The button names can't come from the group any more, because a name built from the drive group would be odd and might clash with other vehicles. So I fix them as "forkliftForksUp" and "forkliftForksDown", which also keeps the names they had before. The default keys stay W and S, so I need to check that W and S don't also drive the forklift in that group.

A test should do the following. Pick the forklift and press F once to clear whatever the forks hold on entry. Place a pallet at the forks and press F to take it. Then check the pallet is parented to the forks and its WbCargoObject reports connected. Hold W and check the pallet rises above 2. Press F again and check the pallet is unparented, no longer connected and no longer kinematic.